When sources are listed from a device's virtual mixers, every mixer's output source gets the name of mixer 1's output. Each entry should instead carry the name typed into its own mixer's output name box, so the list matches what is configured.

In get_utils, a loop over the mixer index i builds a LivewireAdvertismentClient.Source for each virtual mixer output. It already finds the mixer's own number box through c_mixer.Controls("vmix" & i & "_outsrcnum"). The name, though, is always read from the fixed field c_mixer.vmix1_outsrcnam. So the number is right for each mixer, but the name is mixer 1's name for all of them.

The fix is to read the name the same way the number is read, through c_mixer.Controls("vmix" & i & "_outsrcnam").Text. I am not adding a typed field per mixer, because the lookup by name already works for the numbers. The same hard-coded mixer 1 read shows up in console_source and source_dialog, so those need the same change. If a mixer has no such control, the lookup probably returns Nothing and throws, so the control names still need a check. A test should set two mixers to different output names and confirm that each advertised source carries its own name.